In the level tests, the rule for finding creeps in the scene ("active game objects that carry a TDCreep") is written out more than once. The single-creep helper uses it, and the slowing/bomb test loop writes its own version of the same query. These copies can drift apart. The tests should share one way to enumerate live creeps so their checks stay consistent and easier to read.

Right now the static `Creep` property walks `Host.Objects`. It keeps active game objects, maps them to `GetComponent<TDCreep>()`, and takes the first non-null result. Inside the 390-iteration loop, the frame-by-frame check rebuilds almost the same query inline: select `TDCreep`, then filter on non-null, `activeInHierarchy` and `isAlive`. The filters are in a different order, but they express the same idea. This duplication is the whole problem.

I'll pull the collection out into a static `IEnumerable<TDCreep> Creeps` property holding the active-and-non-null filter. `Creep` becomes `Creeps.First()`, and the loop becomes `Creeps.Where(c => c.isAlive).ToList()`. I'm leaving `isAlive` out of the shared property because `Creep` never filtered on it, and adding it would change which creep the other tests pick.

One edge case matters. The old inline query called `GetComponent` on every object and checked activity afterwards. The new one filters on activity first, so inactive objects are skipped before the component lookup. The result should be the same. Because `Creeps` is lazy, each use re-queries the scene, which the loop needs every frame. `Creep` still throws when no creep is active, as it did before.

The existing slowed and bomb-hit assertions should behave as they do today. The `Tower` helper stays as it is.